The form's background poll that shows the day's housed head total writes to a label from a worker thread, and the form gets away with it only by switching off the framework's cross-thread checks. A single failed lookup, for example while no test date is selected, can probably end the poll for good or take the process down. Separately, when submitting a house record fails, the bill is still left marked as housed. I want the total to be read and shown on the UI thread, with the cross-thread checks left on. I want the poll to survive a failed round and pick up again once the date is valid. I want a failed submit to leave the bill's housed state as it was.

Right now the QualityOrderForm constructor sets Control.CheckForIllegalCrossThreadCalls to false, and the comment says why: SyncTask calls BindNumberLabel straight from syncThread, which writes inHouseNumberLabel and reads testTimeInput off the UI thread. The thread starts inside the constructor, before the form has a window handle. SyncTask has no exception handling, so the first lookup that throws escapes the background thread. That most likely kills the process, and at best it stops the polling.

I'll leave the global flag on and marshal each round onto the UI thread with this.Invoke, wrapping BindNumberLabel in the InvokeHandler delegate. I still need to check that InvokeHandler is parameterless and fits this use. Marshalling only the label write isn't enough, because the date is read from a control too, so the whole BindNumberLabel call goes through Invoke. Invoke needs a handle, so the thread has to start in a Load handler instead of the constructor. The try/catch around the Invoke swallows a failed round and sleeps the usual 2000 ms before trying again. It also absorbs anything Invoke throws while the form is closing, although FormClosing still aborts the thread.

In commitBtn_Click the entity's AlreadyHouse is forced to true before the RPC. I'll save the old value and restore it when the result isn't 1. That matters if GetHouseDataFromUI hands back an object that outlives the click, which it probably does.

A test should confirm three things. First, inHouseNumberLabel never changes while InvokeRequired is true. Second, with testTimeInput cleared the label keeps its value instead of crashing. Third, after the date is set back to today, the label reaches the saved total within a few polling rounds.